Four property getters in this wrapper (the voltage "undefined" and "by circuit" values and the number-of-poles "undefined" and "by circuit" values) call `GetImpObj()` and throw the result away before returning a module-level constant. The dead call makes the wrappers look like they depend on the native object when they don't. The getters should read cleanly and keep returning the same values.

Each of these getters calls `this.GetImpObj()`, ignores the pointer, and returns the result of a parameterless call: `Module1.GetVoltageUndefined`, `GetVoltageByCircuit`, `GetNoOfPolesUndefined` or `GetNoOfPolesByCircuit`. None of them passes the native object in, so the `GetImpObj` call adds nothing to the result. The same cleanup is going on across the wrappers: temporary pointer locals and redundant casts are being inlined straight into the `Module1` calls. Here, though, there is nothing to inline, so the right move is to drop the statement rather than pass the pointer somewhere.

One thing I still need to check is whether `GetImpObj` has side effects, such as throwing when the wrapper is disposed. If it does, these getters will stop raising that error. I'm keeping `GC.KeepAlive(this)` and the `var ret` shape so they match the neighbouring members. A test should confirm that each property returns exactly what its `Module1` function returns.